When I start the place-luminaire command and only then choose a luminaire product in the command's properties, clicking a point places nothing useful: the chosen product is ignored. Picking the product after starting the command should work, so that the click inserts that product.

The place-luminaire command starts with no product definition, and the user can pick one later by setting ProductDefinitionId on the PlaceLuminaireProps object and assigning it back through ActiveCommandProperties. The bug suggests the command reads or caches its product choice when it starts, or ignores later property assignments, so a PointSelected after the change does not produce a ProductInsert for the chosen product. I still need to check the property setter on the drawing and how the command looks up its product. Probably the fix is for the command to read the current props when a point is selected, rather than adding a special re-start path.

The test should pin down the whole flow a user goes through. It starts the command with null, adds a product from an IES file, sets its Id on the active props, selects a point, and cancels. Then it asserts that exactly one ProductInsert exists and that it refers to that product's Id. That also guards against a stray or duplicate insert.